When the camera settings screen is saved, every camera gets the hidden parameters of the highest-numbered camera that has data. Each camera should keep its own hidden settings on save, so that saving does not quietly overwrite per-camera values that the user never sees or edits.

When the rows load, the loop calls IndependentCameraParameter(cm) for each matched camera and overwrites the form-level hidden parameter fields every time. After the loop those fields hold the values of the last camera with data, which is the highest-numbered one. In btnSet_Click, each pair.Value in the shared camera area gets its visible fields from the row controls, such as CameraName and the pan/tilt type. It also gets hidden fields from form-level state, such as _dispCatalogName and probably others that IndependentCameraParameter fills. So all cameras end up with one camera's hidden values.

The smallest fix is to call IndependentCameraParameter(pair.Value) inside the save loop before the hidden fields are written. That reloads the form-level fields from the camera being updated, so writing them back is a no-op for that camera. Keeping a separate per-camera copy of the hidden values would be more invasive.

I still need to check two things. First, that IndependentCameraParameter only reads from its argument into form fields. Second, which assignments come from the fields it sets. Any field it does not cover, possibly _dispCatalogName, stays shared.

The comment in the load loop also needs updating. A test should load two cameras with different hidden values, save, and check that each keeps its own.